The computed conveyor length from the radius calculation carries full floating-point precision. That leaks long, noisy decimals into the job screen's conveyor-length field and into anything else that reads the value. The length should come out rounded to two decimal places, so users see a clean figure like 3570.8.

Right now the radius calculation assigns the accumulated `position` straight to `Data.radiusLength`. When curves are involved, that value picks up π-based terms, for example 1000 + 2000π. Whatever displays it then shows every trailing digit. I'll round the value to two places at the point where `Data.radiusLength` is stored, with Math.Round(position, 2). The alternative would be formatting at each display site, but rounding once at the source means every consumer sees the same value. Only the stored length gets rounded. The `radiusF` pull and `radiusMaxCurve` keep full precision, because tests compare them to 6 places against exact formulas.

The existing RadiusTests assert `radiusLength` to 6 decimal places against exact expressions like 100 + 5π. Those checks will now fail, so I'll loosen them to 2 places. The job test currently checks convlength numerically with Near. It should pin down what the user actually sees, so I'll assert the displayed text is exactly "3570.8". That catches any regression to long decimals.